In the axis-scaling code for fan array graphs, the rule "only input power is multiplied by the number of fans; pressure stays per unit" is written out in full four separate times. That makes the logic hard to read and easy to get out of step. The y-axis step and max should still come out as they do now, with the rule expressed once so it reads clearly and cannot drift.

Right now the y-axis scaling repeats the inline conditional `graphControl.graphType == GraphType.InputPower ? numberOfFans : 1` in four places. Two are in the static-data branch, for yStep and yMax. The other two are in the FindStep branch, where it both divides yMax and multiplies the result. The behaviour is correct, because input power sums over the units and pressure does not. But the repetition makes the FindStep line long, and if someone changes one copy the others could drift. The explaining comment also sits only on the static branch, yet it applies to both.

I'll compute the y multiplier once, as a local `yFans`, just before the `staticGraphData` null check. I'll move the comment onto it and use it in all four spots. I'm keeping it a double, like the ternary's result, so the arithmetic doesn't change. I could also pull out a helper method, but one local is enough for a single block. The x scaling by `numberOfFans` stays as it is. Nothing else needs changing. A test should check that for InputPower the yStep and yMax scale with the fan count, and that for other graph types they match the single-fan values, on both the static and computed paths.